Component classes such as TCustomImageList, TCommonDialog, TTimer and TControl implement two interfaces from Elrevia.Vcl.Classes named just `q` and `ac`. TCustomImageList's width/height constructor also takes a marker parameter of a type named `re`. These names say nothing about their purpose. Anyone writing or reading a component has to look up what each one means, and an explicit implementation like `q.Loaded()` is hard to follow. I want the component-hook interface, the persistent-hook interface and the constructor marker type to have descriptive names across the library. Runtime behaviour must stay exactly as it is.

Today TCustomImageList derives from Component and implements IDisposable plus `Elrevia.Vcl.Classes.q` and `Elrevia.Vcl.Classes.ac`. Each method of those interfaces is implemented explicitly as a thin forwarder to a protected virtual method. Those virtuals in turn call TComponentHelper, or do their own work in the case of DefineProperties and AssignTo.

Reading the members sorts the two interfaces out clearly. `q` carries the component lifecycle and ownership hooks: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. `ac` carries the persistence hooks AssignTo, DefineProperties and GetOwner. The names I intend are IComponentVirtuals and IPersistentVirtuals, which describe those roles. The constructor `TCustomImageList(int AWidth, int AHeight, re Dummy = 0)` uses `re` only to tell this overload apart, so TCreateSizeMarker says what it is for.

I could hide the short names behind per-file using aliases, but that leaves the public surface cryptic for anyone outside these files. I could also keep `q` and `ac` as empty interfaces deriving from the new ones. That doubles the surface, and explicit implementations would still have to name one or the other. So I rename the types themselves in Elrevia.Vcl.Classes.

Because the implementations are explicit, every one of them is qualified by the interface name, and every implementer must change together with the rename. That covers TCommonDialog, TTimer and TControl, plus any other component class in the library. TControl writes the unqualified `q.Loaded()` and `ac.DefineProperties(...)` and relies on a namespace import, so its explicit implementations and the base list both need updating. Any casts to `q` or `ac` elsewhere, probably inside TComponentHelper or the streaming code, need a look as well. I also want to search for string references to the old names in reflection or designer-serialization code. The `RootDesignerSerializerAttribute` on these classes takes empty strings, so it probably does not care.

A few edge cases need care. The `= 0` default on the marker parameter only compiles if literal 0 converts to the type, which fits an enum. The renamed type must keep that property, and its underlying definition should not change. The nested class method `__nac2c6e581de7d46666fbfc87` also takes the marker and passes it to the constructor. Its own name is unclear to me, but it may be looked up by name elsewhere, so I update only its parameter type and leave its name alone. Assemblies built against the old names will need recompiling. That is expected for a rename of this kind, since method bodies and dispatch stay the same.

Compiling the whole solution is the main check, because any missed explicit implementation fails to build. Beyond that, I want a test that casts a TCustomImageList subclass to IComponentVirtuals and calls Loaded and Notification, then confirms the subclass overrides run. A similar test should cast to IPersistentVirtuals and call DefineProperties and AssignTo. A last test should construct TCustomImageList through the width/height overload, both with and without the marker argument, to confirm that overload still resolves.